The zombie code in the Zombominous namespace does not build against the shared Engine state. It sets rumble by writing to leftMotor and rightMotor fields on Engine.gamePadDevice, and it imports Synapse, Synapse.Quarks, Synapse.Database and Animation namespaces that the project no longer supplies. It should compile again, and the kick attack on the player or a civilian should still rumble the pad.

Today, when a zombie's kick lands on the player (PlayerHealth drops by 0.05) or on a civilian (Health drops by 0.02), the code writes 0.2 into Engine.gamePadDevice.leftMotor and rightMotor and then switches to the "KickCont" animation. The pad wrapper now holds a GamePadState and sends rumble through SetVibration, and I don't believe it has motor fields. So I'll write the 0.2 into Engine.LeftMotorVal and Engine.RightMotorVal instead. The game's UpdateTheVibration then sends that value to the pad and lets it fade. This also avoids touching a device object that the games create again every frame.

The other zombie files get the same edit, so all attack paths set rumble the same way. I'll drop the Synapse, Synapse.Quarks, Synapse.Database and Animation usings because nothing should need them. I still need to check that AnimationGO and the rest of this file resolve through the namespaces that remain. A test should pin down that a landed kick leaves both motor values at 0.2, with the health changes and the animation switch unchanged.